Developers have no way to point a build at a particular server without changing code. The device server address and domain are chosen only from the intranet flag and the app edition. A helper already reads a server address from a serverIp.txt file in the data folder, but the address lookups never consult it. When that file holds an address, it should override both the address and the domain lookups. When the file is absent or holds no usable line, behaviour should stay as it is today.

Today DeviceServerIp reads the "IsIntranet" user-defined value from PlatformSDK and returns an intranet address if it is exactly "true". Otherwise it picks an address by edition in a fixed order, with a last address as the fallback. DeviceServerDoamin follows the same precedence for domains. GetEditorServerIp already reads serverIp.txt from UnityEngine.Application.dataPath and returns the first line that is neither blank nor a comment, with any trailing // comment removed. Nothing in these lookups calls it, and it opens the file with File.OpenRead without checking first, so it would throw wherever the file is absent.

The simplest fix is to call GetEditorServerIp at the top of both lookups and return its value when it is not null or empty. Putting the override first means it beats the intranet flag as well as the edition. I could have added another user-defined value alongside "IsIntranet", but the file-reading helper already exists and fits a per-machine setting. GetEditorServerIp has to become tolerant: it should check File.Exists on the path and return null when the file is missing, so that normal builds fall through unchanged. Both doc comments need updating to describe the new order. The domain lookup returns the same value as the address, so the file probably needs to hold something that works in both places. Whether callers expect a bare host in one case and a domain in the other still needs a look.

Tests should cover four cases: no file gives the old results; a file with only comments or blank lines also gives the old results; a file with an address overrides even when "IsIntranet" is "true"; and a trailing // comment is stripped.